The group and route editors each carry their own copy of the code that fills the member combo boxes: list the directory entries, append any member the directory lacks under its own value, then bind every box and select the record's member. The two copies differ only in key type. I want one shared implementation so the behaviour cannot drift between editors.

Today the group editor builds its string-keyed choices from the individual directory, and the route editor builds int-keyed choices from the waypoint directory. Each then keeps a separate known list to append members missing from the directory, and each binds a new BindingSource per combo box and sets SelectedValue from the member array. Only the key type and the source of the labels differ. So I move the append-and-bind part into a generic protected static helper in the shared base class, which needs System.Collections.Generic. The helper checks the choices list itself with Exists and Equals, so the known list goes away. The editors keep building their own directory choices because those differ.

The edge cases sit in the empty entries. For routes, NoWaypoint is already the first choice, so nothing is added twice. For groups, an empty MMSI matches the string.Empty choice, which covers the old IsNullOrEmpty check for empty strings. A null MMSI would now reach ToString and throw, so I still need to check whether MemberIDArray can hold nulls. The helper adds to the caller's list, which is harmless because that list is built fresh on each call. Indexing members by combo box position works the same as before. A test should check that each unknown member appears once, labelled with its own value, that no duplicate empty entry appears, and that each box selects the right member.